After CIR is recalculated for every demand, a "CIR recalculated for every demand." message box pops up whenever nothing went wrong. It is an extra dialog to dismiss after a routine action. When there are no errors, the recalculation should finish quietly. Errors should still be listed for navigation.

Today, when the recalculation succeeds, the completion callback hides the progress dialog and calls ShowErrors with the list of errors, the nodes, and the fixed text "CIR recalculated for every demand." If the list is empty, ShowErrors always shows that text in a MessageBox titled "Demands" and returns. Otherwise it fills an ErrorNavForm, where double-clicking a message opens that node's editor. So the confirmation box comes from the none-case in ShowErrors, not from the recalculation itself.

I will make noneText optional: ShowErrors shows the box only when noneText is not null, and the recalculation passes null. I am not removing the box from ShowErrors itself, because other callers probably still rely on their own "none" message, and I have yet to check each one. The doc comment should say that noneText may be null. A test should pin down two things: a successful recalculation with no errors opens no dialog, and one with errors still opens the ErrorNavForm.